Toggling the auto-scroll attached behaviour on an items control can throw a key-not-found exception when the control has no scroll viewer but its ItemsSource raises collection-change notifications. Enabling or disabling auto-scroll on such a control should simply do nothing for the collection side instead of crashing.

When auto-scroll is switched on, the handler adds a value-changed listener through propertyDescriptor. If the control's ItemsSource implements INotifyCollectionChanged, it then subscribes to CollectionChanged using scrollViewer[iis].GetCollectionChangedHandler(). The switch-off path unsubscribes the same way. Both paths index the scrollViewer dictionary directly. The comment I want to add says that without a scroll viewer no entry is made. I still need to confirm in the code that fills the dictionary that it really skips controls with no ScrollViewer. If it does, the indexer throws for those controls as soon as the source is observable.

The fix is to guard both places with scrollViewer.ContainsKey(iis). That way nothing is hooked when there is no entry, and nothing is unhooked on disable. I prefer this to creating a placeholder entry, because that would have nothing to scroll. The extra steps on disable, such as moving the view, also sit inside this branch and are skipped too. A sibling copy of this behaviour has the same pattern and needs the same guard. A test should toggle the property on and off for an items control with an observable source and no scroll viewer, and expect no exception.